The aspect-ratio code that places UI elements, in both the gameplay and main-menu handlers and in the dice-sprite placement on the game board, is full of `(float)` casts on values that are already floating-point. The casts make long position lines harder to read, and they suggest that integer division is a risk when it is not. I want these expressions cleaned up so the arithmetic reads plainly. Every element must still land in exactly the same place. That includes the pause, end-turn and mute buttons, battle text, turn reminder, dice results, title, credits and feedback.

Each UI element in the gameplay handler is placed by setting `localPosition` to keep its x and take a y of `untouchedCanvasHeight * someYPos - (float)untouchedCanvasHeight / 2`. The subtraction moves the result from a bottom-based fraction of the canvas height to an offset from the canvas centre. The comments give the worked example of 960 * 0.949 - 480 = 431.04. The same pattern covers PauseButton, EndTurnButton2, MuteMusic, MuteSound, BattleText and TurnReminder. It also runs eight times in the loop over the dice-roll result, attacker and defender objects. The main-menu handler uses it for TitleImage, MuteMusic, CreditsButton and Feedback.

The `(float)` in front of `untouchedCanvasHeight` only matters if that field is an integer type. I believe `untouchedCanvasHeight` is already a float, and that is the premise of the whole cleanup, so I need to confirm it in each handler before touching anything. If it turned out to be an `int`, dropping the cast would make `/ 2` an integer division. An odd height such as 961 would then give 480 instead of 480.5, and the elements would shift by half a unit. In that case the right fix would be to change the field's type and not simply strip the cast. The `(int)(myAspectRatio * untouchedCanvasHeight)` assignment to `QuadTextureW` stays as it is, because that cast truncates on purpose.

The board code has the same kind of noise. The dice sprite's position is computed as `(float)RegionToSiteMap[i].x / (float)TextureW - .5f`, with the matching expression for y. Here it is more dangerous to be wrong. If both the site coordinate and `TextureW` or `TextureH` were integers, the division would drop to 0 for every site inside the texture, and every die would pile up at -0.5. So I also need to check the types of `RegionToSiteMap` entries and of the texture dimensions. The cast can only go if at least one operand is already a float. Probably the map holds float-based points, but this needs a look before I edit.

I am considering one alternative. The repeated "height times fraction minus half height" expression invites a small helper, or a single precomputed half-height local. I am leaving that for a separate change. This change is only about removing casts that are redundant, so that before and after can be compared line by line with no risk of altering semantics. Mixing in a refactor would make that comparison harder. Keeping the casts, on the other hand, misleads readers into thinking the height is an integer.

No other behaviour should change. `localPosition.x` is still read back, z stays 0 for UI elements and -0.3 for dice, and the `GameObject.Find` lookups are untouched. The existing comment warns that objects with suffixes 0 to 7 must exist and be active, otherwise the calls throw, and that still holds. The comments with their numeric examples remain accurate as long as the arithmetic is unchanged.

A test should pin down that computed positions are identical before and after. The comment cases are useful anchors: height 960 with 0.949 should give 431.04, and 960 with 0.82 should give 307.2. An odd height should also be checked to catch any hidden integer division in the half-height term. For the board, a site at a non-zero coordinate inside a texture should map to a non-trivial fraction minus 0.5, not to -0.5. A test that fixes this would fail immediately if any operand were silently integral.